The FTP add dialog cannot be opened from the main window, and nothing shows up in the FTP tree when it is used. Users need a menu entry that opens it. Confirming should list the server by its connection name, and cancelling should add nothing.

The FTPAdd dialog has Add and Cancel buttons, but neither has a DialogResult set in the designer. A caller that uses ShowDialog therefore cannot tell which button the user pressed, and probably the dialog does not close on click either. I want the main window's new "Add FTP Server..." handler to check ShowDialog(this) == DialogResult.OK and then add ConnectionName to ftpTreeView. The simplest way to support that is to set DialogResult to OK on btn_Add and to Cancel on btn_Cancel. I prefer this over writing click handlers that set this.DialogResult and call Close, because the designer property already gives the close-and-return behaviour. I still need to check whether btn_Add has a Click handler that relies on keeping the dialog open, for example to validate the host first.

The other parts are a ConnectionName property on the dialog and a tweak so that the host keeps filling in the connection name until the user types their own. Tests should cover several things. Add then Cancel then Add should leave exactly two nodes. A button that fails to close the dialog should make the test fail rather than hang. Choosing the server type should set the port to 21 or 22.